The Steam art cache code, which loads and saves the steam-art.json list of known app ids, is more cluttered than it needs to be. I want its load and save paths written plainly, with fewer nested guards and no copying into a second dictionary just to save it. The file format and the existing warnings should stay the same.

Today the load step clears Known and fills it from steam-art.json. It keeps only entries whose value is a bool, and an unreadable file is logged as a warning. The save step, after setting Known[appId], checks that _file is not null. It then copies Known into a new Dictionary<string, object> before calling JsonHelper.Serialize, with its own try/catch nested inside that check. I mean to flatten this. Load will cast each value to bool directly. Save will serialize Known as it is inside a single try/catch that logs "Steam art list not saved". This matches how the other files are being trimmed. I still need to confirm that JsonHelper.Serialize writes the type Known is declared as; its summary only says "dictionaries".

The behaviour shifts at the edges, and a test should record it. A non-bool value now throws during the loop. The outer catch logs it, and any entries after it are not loaded. If _file is still null when an app id is recorded, the write throws and is logged as not saved rather than being skipped without a word. Without the Clear, a second load merges into whatever Known already holds. Tests should cover saving and then loading a round trip of true and false values, and how a file with a non-bool value is handled.